The hero's position is read from the wrong transform in several places. When the room helpers check whether the hero stands in the middle of the room, on the meat, or facing the door, or work out step sounds and blink distances, they use a body-data transform that does not track the hero's real root position. The same wrong transform is used for portal walks, the blink to the bookshelf, and the battle-intro trigger. As a result, distance checks, snaps and effect placement can be off. All of these should follow the hero's actual root transform.

Right now every hero position query in this file goes through HeroMod.chr().bodyTfsData.dno.position.z. That covers playStepSfx, blinkPos, isInMiddle, isInMeat and isFaceDoor. isInMiddle compares against Room.Distance * 0.5 within DistanceLimits.CheckDis. isFaceDoor needs IsFwdRight and the hero within 0.4 of Room.Distance. isInMeat compares against the blood-explosion object within MeatCheckDis. blinkPos takes its start z from the same place before it clamps to lRoom. If dno is not the transform that actually carries the hero through the room, each of these checks measures the wrong thing. The thresholds themselves look fine, so the problem is the source transform and not the numbers.

The fix is to read bodyTfsData.rootTf instead of dno everywhere the hero's world position is meant. I am not adding an offset or converting between the two transforms, because the code never relies on dno for anything that differs from the root. Consistency matters more than anything else here. The writers have to move together with the readers: the BackPortal walk lerp and its final snap, the bookshelf blink that sets both rotation and position, the teleport and blink effect spawns, and BtlFlow's startPosZ check. Otherwise a position written to one transform gets read back from the other. The BackPortal comment already says the snap must match tp in BackPortalWalkf, and that only holds if both write the same transform. The step and bone-line checks elsewhere that read curPosZ or posz switch as well. I still need to grep for any remaining dno uses that mean position.

A test should place the hero's root at known z values, such as Room.Distance * 0.5, near Room.Distance, and at a meat position. It should then assert that isInMiddle, isFaceDoor and isInMeat respond to the root position. It should also check that after a BackPortal walk or a bookshelf blink, a read of the position returns exactly the value that was written.